The AxisVMEdgeConnectionsClass type claims to implement IAxisVMEdgeConnectionsEvents_Event but has none of its events, so the library does not compile. The class needs to satisfy that interface so the project builds and callers can subscribe to edge-connection Cleared, Deleted and Error notifications.

AxisVMEdgeConnectionsClass lists IAxisVMEdgeConnectionsEvents_Event among its interfaces, but its body only carries methods such as Add with their DispId and InternalCall attributes. It declares no events. The event interface for this collection probably declares Cleared, Deleted and Error, as its siblings do, so the compiler rejects the class for not implementing those members. I would rather fix the class than drop the interface from its base list. Callers may rely on casting to the _Event interface to hook notifications, and the other collection classes such as Nodes, Surfaces, Loads and Materials are being fixed the same way.

I will add the three events as public virtual extern, matching the extern style of the existing members, and typed with the IAxisVMEdgeConnectionsEvents_* delegates. Those delegates and the event interface probably live in the shared events file. I need to check that this file declares them with exactly these names and signatures. A build of the whole library is the real test. A small check could also confirm that the class exposes Cleared, Deleted and Error through the interface.